A style-producing property getter builds a Label style, stores it in a local variable, and then returns that variable on the next line. The intermediate variable adds nothing. The getter should return the constructed style directly, with identical setters and behaviour, so the code is shorter and easier to read.

The getter builds a Xamarin.Forms.Style targeting Label. Its collection initializer holds a fixed set of setters. Exactly one font-family setter is real for the Bold/Italic combination, for example "Roboto-MediumItalic" when both are set. The others are empty Setter placeholders. A margin setter of Depth * 5 is added when Depth > 1. The result goes into newStyle, which is returned immediately, so the local exists only to be handed back. I'll return the object-creation expression itself. I'm not reshaping the placeholder-setter pattern or the ternaries, because the comment says that fixed shape is intentional.

The behaviour doesn't change. Each access still creates a fresh Style, since the getter already allocated a new one on every call. A test, if anyone wants one, should confirm that the Bold/Italic font family and the Depth-based margin come out the same for a few combinations, including Depth of 1 and 2.